When a record's debit account is blank, the Field Editing screen should offer the account combinations the file's records already use, so the user can pick one. Today no such list is built when the setup screen loads the records, so nothing is on offer.

When SetupEdit loads its records, it sets iLongestIDLength and iOriginalFileTotal and fills alActions with one blank entry per record in almRecords. Nothing collects the GL account sets those records carry. The Field Editing screen needs that list for records whose debit account is blank. The same loop already visits every record, so I unpack each one there with modUnpack. From samRecord(9), (10) and (11), trimmed, I build a debit, credit and control string joined by cmChar. A second pass or a separate builder would only walk the same data again.

I reset aGLArrayList before the loop so a reload never keeps stale sets. I skip record 0, probably the header row, and skip any record whose debit is blank. Contains keeps only distinct sets. The unpack leaves samRecord holding the last record afterward, so I still need to check that nothing later in the load relies on samRecord's earlier contents. A test should pin down that duplicate sets appear once and that header and blank-debit rows are left out.